When pre-loading feed data for workspace search results fails partway, for example because creating or loading a row throws, the search view stays stuck in its "fetching items" state. The busy indicator never clears, and further fetches may stay blocked. The flag should always be reset once the pre-load attempt ends, whether it succeeds or throws. Existing behaviour on success, including the debug logging, should stay as it is.

Right now, when the results arrive and `args.SearchResults` is non-empty, the handler sets `FetchingItems = true` and logs. It then walks up to `Math.Min(FetchMoreItemsThreshold * 2, args.SearchResults.Count)` results and skips rows whose `RowData?.IsRowLoaded` is true. For each of the others it awaits `CreateFeedDataViewModel` and then `Load(true)`. `FetchingItems = false` runs only as the last statement. If either await throws, that reset never happens and the view model reports that it is fetching for good. Anything that gates on `FetchingItems` is probably stuck too, and that still needs a check.

I'll wrap the logging and the loop in a try and put `FetchingItems = false` in a finally. I'm not adding a catch. Swallowing the exception here would hide load failures, and I'd rather let it reach whatever handles it above. The only goal is that the flag's lifetime matches the attempt. The "Pre-loaded {i}" log stays inside the try, so it runs only on success. That's fine, because a partial count after a failure would be misleading. One thing to watch: `ConfigureAwait(false)` means the finally may run off the UI thread. The old reset had the same issue, so nothing new is introduced. A test should make `Load` or `CreateFeedDataViewModel` throw on one item and assert that `FetchingItems` is false afterwards. A second test should confirm that the normal path still ends with the flag false.